The account flows in the main window leave the login and profile panels stuck. When a sign-in reply comes back with anything other than 200 or 403, it is only logged to analytics. An open login panel never hears about it and keeps spinning. The same is true for the replies to getting user info, creating an account, forgotten password, logout and user validation: the panels never learn the outcome. I want every one of these replies to reach the panel that asked. An open panel should show the result and end its spinner. The profile panel should reflect who is signed in, whether they are verified, and when they have signed out.

Today the SSO login result handler sends every result code to analytics. On 200 it calls PostToMgr.SendGetUserInfo. On 403 it takes its own branch that asks the user to sign in. The comment there says it plainly: any other code is silently ignored beyond analytics. So if UserLoginLayer is open and the backend answers with an error code, the panel's spinner never stops and the user sees nothing. The account replies listed in the comment I plan to add (4003-4008, 4014) are routed events raised on this window. Nothing here hands them on to UserLoginLayer or UserLogoutLayer, so those panels are never told either.

For the login result, I keep the 200 branch as it is, then add a separate decision. If UserLoginLayer.IsLoginControlOpen, the panel gets the whole reply through UserLoginWithEmailStatusResponse and shows whatever the code is. Otherwise the existing 403 branch runs. With the panel open, a 200 still triggers SendGetUserInfo and the panel also gets the reply. A 403 with the panel open no longer takes the 403 path, because the panel already asks for sign-in itself. I considered widening the existing if/else chain with more codes, but only the panel knows how to present each result. Handing it the data keeps that presentation logic in one place.

For the other replies I add CLR event wrappers over the routed events: GetUserInfoUpdateEvent, UserCreateAccountUpdateEvent, UserForgotPasswordUpdateEvent, UserLogoutUpdateEvent, UserResendVerificationEmailUpdateEvent, ValidateUserUpdateEvent and GetEmailSubscriptionStatusResponseUpdateEvent. I also add private relay handlers for user info, create account, forgot password, logout and validate. The resend-verification and email-subscription wrappers get no relay here. The relays still have to be attached to these events, probably where the window wires up its other handlers, and I need to check that. The user-info relay fills UserLogoutLayer's first name and email and marks the user logged in. The comment I am writing assumes this runs before the profile panel's own handler of the same event. That ordering depends on how both handlers are attached, so it needs a look.

Each relay has its own edge cases. Every one except logout returns or skips when e.Data is null. User info only fills the profile on 200 with a non-null UserInfo. Create account on 200 also requests user info, because the backend signs the new account in. Forgot password only forwards when the login panel is open. Logout clears the profile fields and verified flag on 200 and calls UserLoginLayer.LogoutEvent, so a social browser session ends too. It then calls UserLogoutStatusResponse whatever the result, including when e.Data is null, so the profile spinner always ends. Validate sets IsUserVerified to whether the result is 200. It then always requests user info, because the profile panel's spinner ends when that reply arrives, not on the verify reply.

The panel methods called here need to exist with these signatures and accept the reply types. That applies to UserLoginWithEmailStatusResponse, GetUserInfoStatusResponse, UserCreateAccountStatusResponse, ForgotPasswordStatusResponse, LogoutEvent and UserLogoutStatusResponse. IsLoginControlOpen also has to reflect the panel's real state, and I still need to confirm all of this.

Tests should cover several cases:
- With the login panel open, a login result such as 500 reaches the panel.
- With it closed, 403 still takes the sign-in path and other codes do nothing beyond analytics.
- A 200 login still requests user info.
- A logout with 200 clears name, email, logged-in and verified, while a non-200 logout leaves them but still ends the spinner.
- A validate reply with a non-200 result marks the user unverified and still requests user info.
- Null data is ignored without throwing.